The code that opens the real main window in tests, answers its start window like a user (search, pick the sample receiver, PIN, connect) and then waits for the form to settle is private to one test class. Other test classes either write their own weaker copy or cannot drive the main window at all. The outputs-config tests, for example, quietly close the start window on timeout and report nothing useful. Every test that needs a logged-in main window should share one way to get it, with the same step handling, the same timeout messages and the same cleanup.

Right now this test class holds a private set of helpers. Find looks up a control by name. Click calls the protected OnClick through reflection. AllTexts collects every named control's text. Pump runs DoEvents until a condition holds or a deadline passes, and Receiver is a list of start-window steps. StartMain starts a WinForms timer that finds the open AppStartWindow and runs the steps in order, retrying any step that returns false. It then constructs AppMainScreen, which blocks on the start dialog, records the window in mains, and rethrows any error captured in the tick. If the window is still open after 20 seconds, the timeout message lists the start window's texts, which makes failures readable.

The outputs-config tests do the same job with their own timer and step counter. On the deadline they just close the start window and record no error, so a failed login only shows up later as a vague "not logged in" assertion. They also have their own Click and Pump. A new remotes test wants the same start-and-log-in sequence, and copying it a third time would make things worse.

I'll move the helpers into a static MainWindow class in the shared test-support file. That file already holds the presenter-driving helpers, so a test needing a display can reach everything from one place. Start takes the collection to add to, so each test class keeps ownership of closing its windows. A base class or an xunit fixture would also be possible, but the callers differ. One keeps a list field, one builds a local list, and one is itself the fixture through IDisposable. A static class with an injected collection fits all three. In this class, StartMain becomes a one-line forward to MainWindow.Start with the existing mains, and a using static import lets the remaining calls to Find, Click, Pump, AllTexts and Receiver resolve unchanged. Field and All stay local because only this class uses them. The shared members this class calls need to be public for that import to work. Find, Click, Start, Receiver and Pump clearly are, and AllTexts still needs a look.

While moving Start, I'll make it sturdier. The timer gets disposed in a finally, so a constructor that throws doesn't leave a ticking timer behind. The window goes into mains before any captured error is rethrown, and Start returns mains.Last(), so the caller can still close the window after a failed step. If the constructor itself throws, nothing is added and the exception simply propagates.

The outputs-config constructor then calls MainWindow.Start with Receiver(false) and uses MainWindow.Pump, which throws a timeout with a description instead of returning a bool for Assert. Because xunit won't dispose an instance whose constructor threw, the constructor catches the failure, calls Dispose itself and rethrows, so the link to the sample receiver still gets closed. The debug-console setting is still restored in the finally. That class gains its own mains list for Start to fill. Whether its Dispose closes those windows or just main still needs a check.

For tests, existing tests in this class should behave exactly as before, since StartMain keeps its signature and the steps are the same. The outputs-config tests should still reach "Garaż" on channel 4 with the wait panel hidden. A timeout should now fail with the start window's texts in the message instead of a bare false. The new remotes test exercises Start, Receiver, Find and Pump from a third class. That confirms the helpers are reachable and that a window added to a local list is handed back to the caller.